The sales screens that invoice harvest settlement delivery notes (albaranes de liquidación / de cosecha) need a list of only the settlement note series that are still open. Without it, a user could pick a closed series when invoicing harvest delivery notes.

The partial class OAS already holds members for the sales screens, such as colSeriesContratosVentaActivas, which filters colSeriesContratosVenta by Cerrada != true. There is a colSeriesAlbLiq collection of Series_albaranes_liqDto, but it has no counterpart that leaves out closed series. So the harvest delivery note invoicing view, which other files are reworking at the same time, has nothing ready-made to bind its series selector to. I add colSeriesAlbLiqNoCerradas, using the same pattern and the same Cerrada != true test. That keeps series whose Cerrada is null, which matches how the contract series are handled. I also update the class summary to mention harvest invoicing.

A computed property rebuilds the list on each read. That keeps it in step with colSeriesAlbLiq, so I don't cache it. I still need to check that the invoicing view binds to this new member. A test should confirm that series with Cerrada set to true are excluded, and that series with false or null are kept.